The static fields that hold the single instance of each metaclass have cryptic, inconsistent names: ny, nx, ms, mv, ov, nd and Instance2. This makes call sites hard to read and to find. Each holder's singleton field should be reachable under one consistent, obvious name.

Right now InitializeRootLookAndFeel passes TcxLookAndFeelController.ControllerMetaclass.ny to Classes.GroupDescendentsWith. That field is the singleton the ControllerMetaclass static constructor builds before it runs the controller's class constructor. Nearby holders follow the same pattern under different names: LookAndFeelFactory.nx, TcxComponentClass.ms, TcxInterfacedPersistentClass.mv, StorageErrorSelf.ov, AlignmentFactory.nd, and Instance2 on StyleMetaClass. Some types already call the field Instance, so that is the name I'll adopt everywhere. I won't introduce a property or accessor. A straight field rename keeps the static-constructor initialization order exactly as it is, which matters because ControllerMetaclass and LookAndFeelFactory force their owning type's class constructor.

A rename breaks every reference, so each consumer has to move in the same step. That includes the GroupDescendentsWith calls in the cxClasses and cxStyles registration code, the FClassParent assignments, the EcxStorage.CreateFmt call, and the tests. I still need to search for other users of the old names, including the XML doc comments. The existing tests should compile and pass unchanged in behavior. They keep the same registered-class sorting and the same preview lookup by style sheet class, where the base StyleSheetClass still yields null.